The estimate-count refresh for the selected IO detail row fails to compile: it casts the IO number to int before asking for the count, but the IO number is a string. The view should build and still update ESTIMATE_DATA_CNT for the selected row.

When the request's IO_BANGO is not null, the view asks IO_EST_CNT_CHANGE_REQ.GetF_Cnt_Est_By_Bango for a count. It writes the result to both the request's ESTIMATE_DATA_CNT and the selected VmIOMeisaiInfView row. The call passes (int)reqEstCountChange.IO_BANGO. The request is probably an IO_EST_CNT_CHANGE_REQ, where IO_BANGO is a string and the lookup takes a string, so the explicit cast is invalid. I could parse the string to an int, but the method wants the IO number as text. Parsing would add a conversion that can fail and has no purpose. Passing IO_BANGO straight through is the right fix.

The null guard stays, so a missing IO number still leaves ESTIMATE_DATA_CNT at its default. An empty string, though, now reaches the lookup, and that case probably deserves a look. For now the lookup returns 0 without asking the server. A test should check that the selected row and the request both end up with the returned value, and that the count is left alone when IO_BANGO is null.